Several names in the customer-data and prepayment code say "meter data" when the code is about something else. The service method that submits a changed prepayment amount even needs a comment warning that its name is misleading. Give these members names that match what they actually do, so readers are not misled.

In the Droid code, FromChangeCustomerDataResponse takes a ChangeCustomerDataSoapResponse, but its parameter is called changeMeterDataResponse. That name is probably left over from copying a similar mapper. The method switches on the parameter's Status: S maps to S, E maps to E, and anything else counts as success. It then copies Code and Text into a new SoapResponse. I only rename the parameter to changeCustomerDataResponse at its declaration and at the switch, Code and Text uses. The mapping logic stays exactly as it is, so a rename is all that is needed here.

Alongside this, the core interface method ChangeMeterDataForCurrentCustomerAsync becomes ChangeBudgetBillingAmountForCurrentCustomerAsync. Its implementation's comment loses the "despite its name" caveat, because the new name says what it does. Every caller of the old name still needs a look and has to be updated. A test of the mapper should pin down that S, E and other statuses map as before and that Code and Text pass through unchanged.